The media picker misbehaves in three ways. Cancelling a capture or pick still adds an empty item to the list. A recorded video shows up without being flagged as a video and without its file path. A denied permission or a device without a camera throws out of the select command and can crash the app. Cancel and unavailability should add nothing and not fail, and captured videos should carry their type and path.

SelectMediaCommand is an async lambda around SelectMediaAsync with no error handling. A PermissionException or FeatureNotSupportedException from the media APIs therefore escapes a fire-and-forget command, which probably takes the app down. Inside SelectMediaAsync, each MediaPickerType branch fills in the mediaFile it builds. At the end, MediaFiles?.Add(mediaFile) runs unconditionally. When the user cancels, the photo, video or file result is null, so an item with no content is still appended. The video branch copies the stream into an image source but never sets IsVideo or FullPath. Consumers can't tell the item is a video or reach the recording.

I'll catch only those two exception types, and only in the default command, so that any other failure still surfaces instead of being silently swallowed. That also leaves SelectMediaAsync itself unchanged in what it throws. A command bound later replaces the default, so it gets no such handling. For cancellation, I'll guard the add on whichever of photo, video or file came back non-null, and update the summary to mention the cancel case. An unbound MediaFiles still drops the item as before. In the video branch I'll set IsVideo to true and FullPath from the result. Tests should pin down three things: a cancelled pick leaves MediaFiles unchanged, a video item has IsVideo and the right FullPath, and a denied permission adds nothing and doesn't throw from the command.